Picking a side-menu entry builds a fresh page every time, even when that section was opened before, so its state and navigation stack are lost. Each menu entry should bring back the same page it showed last time. The menu page reference in the root page also needs to name the intended class unambiguously.

In Menu_ItemSelected the current Detail goes into the pages list, and a cached page is looked up by comparing each page's own type with item.TargetType. Detail is built as a CustomNavigationPage around the target view, so each cached entry is probably a navigation page, and that comparison never matches. The cache never hits, and a new page is built every time. I will compare the NavigationPage's RootPage type with the target type instead. That keeps the wrapper and its pushed stack, because RootPage stays the first page however deep the user has gone. Using `as` with a null-conditional means any cached entry that is not a NavigationPage is just skipped, with no exception.

I will also write Views.MenuPage for the field and the constructor so it binds to the XAML menu page and not to some other MenuPage type. That is probably why the test names MITANOR.Views.MenuPage in full. A test should check that choosing the same entry twice gives back the same Detail instance.